The query builders in the StandardDomain model are inconsistent and wordier than they need to be. Case-insensitive filters on FIELD_NAME and GENERATED_BY build a throwaway list just to wrap one attribute in an UPPER scalar function. I want this cleaned up across the criteria builders without changing any generated query or its parameter bindings.

In this file the FIELD_NAME and GENERATED_BY predicates call CreateScalarFunctionOperand with ScalarFunctionType.UPPER. Each passes a freshly built List<IAttributeOperand> that holds a single attribute operand. That operand comes from pmtaReference.QueryEntity.GetAttribute. The list is never kept or changed after the call, so a plain IAttributeOperand array initializer gives the same one-element argument with less ceremony. This probably only compiles if the parameter accepts an array, for example IEnumerable<IAttributeOperand> or IList<IAttributeOperand>, and I still need to check that signature. If the factory mutates or downcasts the collection, an array would behave differently, so I'll look at that too.

The same cleanup reaches the sibling builders. There, per-type ConvertToString helpers give way to ToString() on the enum values. Redundant (System.Object) casts come out, and a long ordering-table local is renamed. For the ToString swaps, a test should confirm that each helper's output matched the enum names. Here, a test should pin down that the UPPER predicates for FieldName and GeneratedBy produce the same conditional as before, with the operator still taken from criteria.